The listing page's code is hard to follow because its names don't say what they hold. The constructor takes two coordinates called i and j, the query string is called text1, and the variable and label for the floor-space field are named as if they held the property's age. That mislabeling invites someone to show or treat floor space as age. Every name should say what it carries: which coordinate is latitude, which is longitude, and that the field is floor space. The request sent, the parsing and the page layout must stay exactly as they are.

ListPage builds an XML query from two doubles, i and j, formatting both with the invariant culture. It sends that query as the form field param1 and then reads object elements under objects under the root of the reply. For each object it pulls eight child elements and builds an image plus seven labels, stacked in a fixed order. The behaviour is fine. The trouble is that the code hides what it does. Only the XML condition names tell a reader that i is latitude and j is longitude. The query string is called text1. Worst, objectAge and age_Label hold the floorSpace element, so anyone adding a real age field, or relabelling the UI, will probably be misled.

So the work is a rename, and I want it to change no behaviour at all. The constructor parameters become latitude and longitude. The query becomes queryXml. The floor-space element and its label become objectFloorSpace and floorSpace_Label. The label's place in the StackLayout children stays where it is, between price_Label and layout_Label, so the layout order is unchanged. The comment that names i and j also has to say latitude and longitude, or it will point at names that no longer exist.

While I'm here, I'll also remove some noise that makes the file look more complicated than it is. Every label's Text is set through a (String) cast on XElement.Value, and so is pic_string. Value is already a string, so the casts do nothing and can go. The two-step lookup through an objectsElements variable can become a single chained expression, doc.Root.Elements("objects").Elements("object"). That returns the same sequence, and the comment about an empty response producing no iterations still holds. I'm not switching to the explicit XElement string conversion, which would turn a missing element into null instead of throwing. That would change behaviour, and the comment above the lookups says a missing tag throws.

The same coordinate naming problem shows up in the other places that build this query: MainViewXaml's constructor, and DoWork and getmapob in the map worker. Those get matching names (centerLatitude and centerLongitude in MainViewXaml and getmapob, latitude and longitude in DoWork, queryXml, response and responseData) so the three query builders read alike. The queries stay identical character for character, including the fixed distance of 500, the transaction type sale, and the price bounds. Keeping them in step matters more than polishing ListPage alone. I'm still not merging the three copies of the query into a shared helper. That is a structural change with its own risks, and this pass should stay a rename.

Renaming constructor parameters doesn't affect callers that pass positional arguments. A caller using named arguments like i: or j: would stop compiling, though, so I still need to check every construction of ListPage, MainViewXaml and every call to DoWork. I also want to make sure nothing reaches these names by reflection or through XAML bindings. That's unlikely for constructor locals, but it's cheap to confirm.

A test should show the refactor is neutral. For a given latitude and longitude, the param1 value should be byte-identical to what the old code produced, with a decimal point even under a comma-decimal culture. For a sample reply, the page should produce the same labels in the same order, with floor space in the third label position. A reply with no objects element should still give an empty list, and an object missing a tag should still throw.